When a worker throws inside the hosted service's timer callback, the exception escapes the async void method to the timer thread. That can bring the process down, and the failure is never logged. Failures in a timer run should be logged and should not crash the host.

DoWork is an async void timer callback. It iterates Workers and awaits each worker's DoWork() in turn, then passes the result through GetLogInformation and logs it with Logger.Status when it isn't blank. Nothing catches anything. An exception from a worker, from GetLogInformation, or from the enumeration itself escapes an async void method, so it goes unobserved on the thread pool and can terminate the process. I'm wrapping the whole loop in a try/catch on Exception and sending the exception to Logger.Exception.

Catching per worker would let later workers still run. But that changes behavior further than asked, and a failure inside the enumeration itself would still escape. The coarse catch handles both, at the cost of skipping the remaining workers for that tick. The lockObj caveat stays: LoadWorkers can still mutate the list during enumeration, but such a mutation now gets logged instead of crashing the host. The summary comment needs updating to match. A test should make a worker throw and assert that Logger.Exception is called and nothing propagates.